When two symbol definitions resolve to the same target definition and the same instance, the parser is supposed to copy the instance ids from one to the other. Today this matching quietly fails: equal ids stored in the definitions' lists are treated as different, so the instance information never propagates. Matching should go by the ids' values, not by object identity.

Right now, in both places where GetTargetDefinition results are compared, the check is def1.Definition_Id[0] == def2.Definition_Id[0], plus a matching check on Instance_Id[0] in the first place. Definition_Id and Instance_Id are probably ArrayLists, since Instance_Id is cloned into one, so their elements come back typed as object. That makes == a reference comparison. If the ids are boxed value types such as ints, two boxes holding the same value are never the same reference, and the condition is false even when the ids match. Strings may work by accident when both copies are interned, which hides the bug.

I'll use object.Equals(a, b) in both conditions. It falls back to the runtime type's Equals, so boxed numbers and strings compare by value, and it handles nulls on either side without throwing. Casting to a fixed type would also work, but it would hard-code an id type I'm not sure of. The existing guards stay as they are: both definitions non-null and each holding exactly one Definition_Id. A test should build two definitions whose ids are equal but separately boxed, and check that Instance_Id gets cloned into the second. It should also check that differing ids, and a differing Instance_Id in the first case, still leave it unchanged.